Several code paths need migration options and logging-level names that the common enums do not define yet. The wanted options are uploading an item as a new version, making a new version of an existing page, and leaving an existing item untouched. The wanted logging names are ER, VERBOSE, DebugAdvanced, Diagnostic and FULL. Until these exist, callers that refer to them cannot be built.

The migration-mode enum currently stops at IncrementalMigrationSecurityOnly = 6. I need three more modes with explicit values: UploadAsNewVersion = 7, MakeANewVersionOfAnExistingPage = 8 and DontUpdateExistingItem = 9. Values 0 to 6 must not move, because anything that stores these modes as integers depends on them. The logging-level enum already maps many spellings onto the four base levels Low, Normal, High and Debug. I am following that pattern and making each new name an alias, not a new level: ER maps to Low, VERBOSE to High, and DebugAdvanced, Diagnostic and FULL map to Debug. With aliases, code that filters or switches on the base levels keeps working unchanged. The same module is also gaining companion enum members elsewhere, probably for the same callers.

C# is case-sensitive, so Diagnostic sits alongside DIAGNOSTIC without clashing. I still need to check the enum members above this block so that none of the new names already exists. Several names now share one value, so ToString on a level may return whichever alias .NET picks. Any code that prints or round-trips level names needs a look. Tests should check that Enum.Parse accepts each new name and returns the expected base level. They should also check that the new migration modes have the values 7, 8 and 9.